Two test modules query the stored rows of a tense through the program's own GiaInserito query. Each does it its own way. The database test module has this lookup folded into its Forma helper. The insertion test module keeps a private Righe helper that loads the table and returns a count, and Cancella re-reads the shared TabellaDati afterwards. This duplication means a change to how a tense is looked up has to be made twice, and the two copies can drift apart. The insertion tests should use one shared way of reading a tense's rows.

Today the insertion test module has a private Righe function. It calls CaricaTabelleDati with the GiaInserito query for a verb, mood and tense, then returns the row count of the shared TabellaDati. Cancella calls Righe only for its side effect of filling TabellaDati. It then casts those rows to DataGridViewRow and collects the ID cells to delete. TempoInserito and the AMARE check use the count directly. The database test module carries the same CaricaTabelleDati call inside Forma. So the "load this tense" step exists twice.

I am pulling the load into RigheDelTempo in the database test module. It fills TabellaDati and returns its rows as a List(Of DataGridViewRow), and Forma becomes a filter over that list. Here I drop Righe entirely. Cancella iterates RigheDelTempo(...) and maps each row to its ID. The count checks become RigheDelTempo(...).Count. Another option is to keep Righe as a thin wrapper returning the count, but that still leaves Cancella depending on the hidden side effect on TabellaDati. Returning the rows themselves makes that dependency explicit. RigheDelTempo has to be Public in its module so this module can reach it, since VB modules share their public members across the project.

One edge case is in Cancella. The list of IDs has to be materialised before any deletion. The existing ToList after the Select keeps that, so deleting rows cannot disturb the enumeration. The rows still come from the shared TabellaDati, so a later load replaces them. Each count and each ID list is therefore taken right after its own call. TempoInserito reads both counts before either Cancella runs, exactly as it does now. The mood and tense arguments passed to the lookup stay the bare "IMPERATIVO" and "PRESENTE", unlike the "Modo …" and "Tempo …" labels used for insertion. I leave that as it is.

Behaviour of the tests should not change. TempoInserito still expects 5 IMPERATIVO rows and 1 INFINITO row for CANTARE. The AMARE test still expects 5 stored IMPERATIVO rows. Running the suite twice in a row should still pass, which confirms that Cancella still removes everything it inserted. The Forma-based checks in the database test module should also stay green after its rewrite.